In the filter preview, split view only draws correctly when the split line sits exactly in the middle. Move it off-center and the second half (the original image: the lower pane in horizontal split, the right pane in vertical split) is sized wrong. It either overflows the preview area or leaves part of it uncovered. Both panes should together fill the preview rectangle exactly, wherever the split line is placed.

In the paint handler, the Split_Horizontal case builds the upper rectangle with height SplitAxisY. It then builds the lower rectangle starting at SplitAxisY + rectangle9.Top, but also gives it height SplitAxisY. Split_Vertical makes the same mistake: the right rectangle starts at SplitAxisX + rectangle9.Left and reuses width SplitAxisX. The second pane therefore copies the first pane's size instead of taking what is left. That is only correct at the midpoint. When the split is nearer the top or left, the second pane is too small and the area is not fully drawn. When it is nearer the bottom or right, the second pane runs past rectangle9. Since DrawImageOrBlack takes the rectangle by ref, the image is probably scaled into the wrong box as well.

The fix is to make the second pane's extent the remainder: rectangle9.Height - SplitAxisY for horizontal and rectangle9.Width - SplitAxisX for vertical. The first pane and the divider line stay as they are. Edge cases are a split at 0 or at the full size, where one pane gets zero extent, which DrawImageOrBlack should tolerate. The divider is drawn at SplitAxisY - 1 and SplitAxisX - 1 without adding rectangle9.Top or Left, which is worth checking separately. A test should confirm that, for a non-centered split, the two rectangles do not overlap and their union equals rectangle9.